In the command handler that parses a combined mode/filter argument, the local variables holding the decoded result are named NewM1 and NewB1. Those names do not say what they hold, so the code is harder to read and maintain. They should be renamed to say plainly that one is the modulation mode and the other the filter bandwidth. The behaviour of the command must stay exactly the same.

This handler checks that Arg[1] is at least 4 characters long. It parses the character at index 1 as the mode digit and maps it to an EModulation value: 0 gives LSB, 1 USB, 2 AM, 3 CW, 5 NFM, 6 WFM, and anything else falls back to (EModulation)0. It then parses the character at index 3 as the filter digit and maps it to a byte: 0 gives 3, 1 gives 6, 2 gives 15, 3 gives 50, 4 gives 230, anything else gives 0. Both values go to Radio.SetTuning(this, 0, mode, filter), and ChatSendError reports the result under "Mode/Filter". The names NewM1 and NewB1 are unclear. The comments in the code already say "mode" and "filter", so NewMode and NewFilter are the obvious names. A wider cleanup of the switch tables is possible, but this is a naming pass and I don't want to risk changing any mapping or the missing case 4 for mode.

Both variables are locals inside this one case, so the rename stays within the switch bodies and the SetTuning call. The same kind of rename is being made to a terse local array in another file, from tmp to args, so the naming stays consistent. The cast to byte, the argument order, the fallback values and the length guard must stay as they are. A test should confirm that the same input strings produce the same SetTuning arguments as before, including the default branches.